The main window no longer matches the current models and view model. Its army rows and army details are built against an old army entity, so they expect properties the army list items no longer have, and the names and points come out blank. The unsaved-changes prompt on close also disagrees with itself about what its choices are called. I want the main window to build and run again against the current models: each army row should show the card's name and its cost as "N pts", and the close prompt should offer save-and-exit, discard and cancel consistently.

Right now BuildArmyRow and BuildArmyContent take an Army from the Data.Entities namespace and bind text to "DisplayName" and "PointValue". The army list now holds ArmyCardItem objects from HeroscapeCardManager.Models, and those expose Name and DisplayCost instead. These bindings are strings, so the compiler never catches the mismatch. Avalonia just fails the binding, and both the row and the details panel end up empty. The fix is to switch both method signatures to ArmyCardItem and point the bindings at Name and DisplayCost. I keep the "{0} pts" format on the row, and the details panel still shows the bare cost. The Data.Entities and Data.Models imports go, Models comes in, and I drop the using static for CardImageService because nothing here needs it anymore.

The private CloseChoice enum in this partial lists SaveExit, Discard and Cancel. The close handler in the other partial, though, compares against CloseChoice.SaveAndClose, which doesn't exist. I'm going to settle on SaveExit and have the handler call ShowCloseDialog. That means the enum shouldn't be declared privately in this file anymore. It probably belongs next to the close dialog code, and I need to check that it ends up defined exactly once across the partials. The constructor has to set the ArmyList item template so it calls BuildArmyRow with ArmyCardItem. The old catch-all templated button handler, which casts DataContext to a CardEntry, gets replaced by a bubble handler for the remove buttons.

A headless test should open the window with a card added to the army. It should check that the row's name text is the card's name and that the points text reads the cost followed by " pts". It should also press the row's remove button and confirm the card leaves the army.